The base activity keeps the current work order in a protected field named `lb`, and many activities read it. The name says nothing about what the field holds, so the code is hard to read and maintain. It should have a descriptive name everywhere it is used, with no change in behaviour.

The shared base activity declares `protected WorkOrder lb` next to `appointment`. It fills the field from `appointment.WorkOrder` when an appointment id is present. Subclasses read `lb.WorkOrderId`, `lb.NormId` and `lb.SignatureNameCustomer` for components, materials, images, activities and signatures. In this file, `OnItemLongClick` assigns the tapped `wo` to `lb`, and the dialog handler later passes it to `OpenCreateNewTaskPage`. The short name hides the meaning. I am renaming it to `workOrder` rather than adding a second field or a property, because a pure rename keeps the semantics identical.

A protected field is visible to every subclass, so every reference across the activities has to change together or the build breaks. I should also check that no subclass already has a local or parameter called `workOrder` that would shadow the field. A compile plus a quick pass through the long-click "Nieuwe taak" flow should confirm that the right work order still reaches the new-task page.